The totals code for the warehouse bill detail grid (EGDetails) reads every cell through an extra `WithEvents` member. The rest of the form code indexes the same grid directly, as in `EGDetails["U4", c]`. This odd indirection makes the totals logic harder to read and inconsistent with its neighbours, and it ties these calculations to a member we would rather stop depending on. I want the totals, the per-row value and the net sum to read cells the same way the rest of the code does. Every computed figure must stay exactly the same.

Four places in this class compute money figures from the detail grid. The first property sums Total, TaxRatio, RawTaxRatio and ExtraRatio minus DisRatio across all rows. The main value loop builds a per-row net from Total and TaxRatio minus DisRatio. It then adds item tax unless TaxInludeInValue is set: with CheckTaxRatio it takes a percentage of the net from ItemTaxRatio, otherwise it uses the stored RawTaxRatio amount. The single-row method for bRw does the net calculation and always applies the ItemTaxRatio percentage unless tax is included. The last property sums the plain net. All of them fetch cells as EGDetails.WithEvents[column, row].

The other code that touches this grid, the related-items lookup for instance, uses the grid's own two-argument indexer (column name, row index). So the WithEvents hop is not needed to reach a cell. Its name is unclear and it reads like an accidental layer. This work is part of a wider tidy-up that also drops unused usings and renames event handlers. This class should follow the same convention so that cell access looks identical everywhere.

I am choosing a direct substitution of the accessor rather than pulling the repeated Total, TaxRatio and DisRatio arithmetic into a shared helper. The four formulas differ on purpose. One includes RawTaxRatio and ExtraRatio. One switches on CheckTaxRatio. The single-row version ignores CheckTaxRatio. Merging them would risk changing results, and this change is meant to be purely mechanical. The wrapping of values stays exactly as it is now. Total, TaxRatio, DisRatio and similar cells go through Functions.IsNull and then Functions.CNumber. ItemTaxRatio and RawTaxRatio in the tax branch go only through CNumber. Keeping that split means empty cells are converted just as before.

Before swapping, I need to confirm that the indexer on EGDetails with a string column and an int row returns the same cell value that WithEvents returned. If one returns a cell object and the other a value, CNumber could behave differently. The existing direct uses, such as the NoText check on "U4", suggest the grid indexer returns the value, but I will check the declaration. Loop bounds stay at y < EGDetails.Count, so the row range is unchanged.

Other spots in the project that still go through WithEvents on this grid or similar ones need a look, so the convention ends up consistent. If the accessor is later removed, nothing should still compile against it. I won't assume that removal is part of this work.

A test should pin the figures down with a small grid of known rows. One case is a single row with net 200, ItemTaxRatio 15, CheckTaxRatio on and TaxInludeInValue off, which should contribute 230 to the value. The same row with CheckTaxRatio off should add the stored RawTaxRatio instead, and with TaxInludeInValue on it should add nothing. The full-sum property should equal Total + TaxRatio + RawTaxRatio + ExtraRatio − DisRatio summed over rows. The plain net property should drop the two extra columns. Rows with empty cells should give the same results as before. The single-row method for a given bRw should match the hand-computed net plus percentage.